The generated PersistenceSerializer writers no longer compile against the protobuf-net library the project uses. Every varint field header is written with WireType.Varint, and that name is not a member of the library's WireType enum, which calls the varint wire type Variant. Nothing that serializes requests or notifications can build until this is fixed. The serializer must compile again and put exactly the same bytes on the wire as before: same field numbers, same wire type, same skip-when-default rules. The ReqRepType writer also has to agree with the enum's current members.

Today each writer in this partial class emits varint headers with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That covers the request's id (field 1), type (field 2), lastLoginTime (5), simulateProductionMode (6), timestamp (11) and contentTimestamp (13). The same pattern runs through the other PersistenceSerializer partials. The protobuf-net WireType enum we build against names this member Variant, so every one of these calls is a compile error. The problem is the identifier, not the encoding. Variant is wire type 0, and so was the value the code meant by Varint. The comment about field 11 producing the one-byte header 88, which is (11 << 3) | 0, stays true.

The fix is to spell the member the way the library does, at every call site in every partial of PersistenceSerializer, since they all compile as one class. I could add a local alias or a constant meaning "varint" and route every call through it. But that adds an indirection to code that otherwise calls ProtoWriter directly. It would also hide the library's own name from anyone reading the comments next to these calls. Writing WireType.Variant inline keeps each call site self-explanatory and matches the style of the WireType.String headers already here.

Nothing about what gets written should move. The id stays unconditional, so field 1 is always present. Zero lastLoginTime, timestamp and contentTimestamp stay omitted. simulateProductionMode is still written only when true. Negative int32 and int64 values still take the 10-byte varint form. The UNKNOWN_REQ guard still wraps the whole type block, so no field 2 header is written for UNKNOWN_REQ. That also means the UNKNOWN_REQ case inside the switch can never run, and whatever literal it holds is never emitted.

The ReqRepType switch also has a case for RES_DBG_LOAD_PLAYER that writes 10100. If that member has left the enum, the case no longer compiles and has to go with the rename. I still need to check the enum definition and its callers before relying on that. If the member still exists, dropping the case changes behaviour. Writing that value would then reach the default branch and throw after the field 2 header is already out, leaving the writer mid-field. So the enum and this switch have to agree, and any caller that still builds a RES_DBG_LOAD_PLAYER request needs a look.

Other edge cases to watch: the ReqRepType wire numbers are explicit literals and not contiguous. RES_GET_FRIENDS is 7 and the next is 31, and the debug values sit in the 10000 range. So the rename must not disturb any of those literals. I also need a full search for the old identifier, because a single missed call site in any partial keeps the whole class from building.

A test should serialize a request with a known id, a non-default type, non-zero timestamps and simulateProductionMode set. It should then assert the exact bytes, including header 0x08 for field 1 and 88 for field 11. A second case should pin that id 0 still produces 08 00, and that UNKNOWN_REQ produces no field 2 at all. A third should write a member whose wire number is past the gap, such as one of the debug types. It should also check how the RES_DBG_LOAD_PLAYER situation resolves, either that the member is gone or that the writer's behaviour for it is stated explicitly. Round-tripping through the matching reader confirms the wire type still decodes as varint.